Importing point data into an area layer is broken in the data importer. The geocoding matchers decide whether a row can be matched against the target layer by comparing its type to names that no longer fit the layer type enumeration: `GeoLayer` in some places and `Geo` in another. Polygon target layers are meant to be the only ones that get point-in-polygon matches. The wanted outcome is that every matcher checks consistently for the polygon layer type, builds cleanly, and still yields nothing for other layer types. Stray duplicate matcher members should also be gone, so each member is defined once.

Each `GetTargetIndices` in this file begins with the same guard. If `_importer._targetLayer.Type` is not the area type, it does `yield break`. Otherwise it geocodes the row, collects candidate objects from the spatial index and keeps those whose polygon contains the point. This file writes that type as `LayerType.GeoLayer`. The partial `IPMatcher` in the other importer file writes it as `LayerType.Geo`. The filter tests write a layer header with `LayerType.Polygon`, so the enumeration probably names the area type `Polygon` now. The old names then either fail to compile or never match.

I'll change all three guards here to `LayerType.Polygon`. The "only geo layers have polygons" comment and the `yield break` for every other type stay as they are. I won't patch the stray `IPMatcher` partial's `Geo` check. I'll drop that block in the other file, because its body repeats the guard, geocode and polygon test that one of the matchers here already has, and two definitions of the same method on one partial class cannot both stand. The same goes for the partial `ColumnMatcher.SourceColumnIndices` at the top of this file. I still need to confirm that the property is defined in the main `ColumnMatcher` part, with the same behaviour of reading `_configs` once into a local so that reassigning it mid-enumeration doesn't affect a running loop. If it isn't, I'll move it there rather than just delete it.

I also need to search the project for any other use of `GeoLayer` or `Geo` as layer types. A test should pin down three things. A polygon target layer returns the sorted index of each containing polygon, carrying the `autoCorrected` flag. Any non-polygon target layer returns an empty sequence. A point outside every polygon, or inside only a candidate's bounding box, yields nothing.